Two problems show up when loading a job XML file. A missing or malformed file throws outside the existing error handling instead of being handled like other read errors. And when a job has several "Site" elements, the sites come out sharing data instead of each being its own independent site. Each site should be separate, and load failures should be caught.

Right now `xmldoc.Load(FileName)` and the read of `DocumentElement` run before the `try`. Any exception from a bad path or malformed XML therefore skips whatever the catch does. I'll move both calls inside the `try` so load failures take the same path as parse failures. `root` is only used inside the loop, so scoping it within the `try` is fine.

The second bug is that `aSite` is added to `theJob.SiteList` and then reused for the next Site element. Every entry in the list ends up as the same object, and its `Site` and `SurveyList` keep growing. Right after the add, before `Sitebool` is reset, I'll create a fresh `JobSite` with new empty lists. Clearing the lists instead would still leave every entry aliased to one object. Whether the same reuse happens for `theJob` or client objects across jobs still needs a look. A test should load a job with two sites and check that the list holds two distinct sites, each with only its own elements. A second test should check that a nonexistent file is handled by the catch and doesn't escape.